The effect-playing code reaches the pool manager through the long generic form `TMonoSingleton<GameObjectPoolMgr>.S` on every call: in pool setup, in each Play*Effect method, and in the other game scripts that use singletons. It is noisy, hard to scan, and exposes the singleton's base class at every call site. I want these call sites to name the manager directly, for example `GameObjectPoolMgr.S`, matching the other singletons in the project. Behaviour must not change. The same pools must be registered under the same keys, effects must allocate and recycle as before, and nothing else should move.

This class, probably the EffectControl that other scripts call through its `S` accessor, does two things with the pool manager. `InitPool` loads the "cleareff" prefab, the five "cleareff_0" to "cleareff_4" variants, and the circle, cross, horizental and sparkle prefabs, and registers each one with `AddPool(name, prefab, -1, 50)`. The Play methods then `Allocate` a pooled object by name and return early when it is null. Every one of these calls goes through `TMonoSingleton<GameObjectPoolMgr>.S`. Nothing is wrong at runtime. The trouble is readability, and that the base type leaks into every call site.

In C# a static member declared on a generic base is reachable through any class derived from it. If `GameObjectPoolMgr` inherits from `TMonoSingleton<GameObjectPoolMgr>`, which is probably true given how it is used, then `GameObjectPoolMgr.S` binds to exactly the same static property. It returns the same instance with the same lazy creation. So the edit is purely lexical. Each call keeps its method, its arguments, its string keys, and its null-check-and-return path. I still need to confirm the inheritance for each manager I touch. Where a class does not derive from the singleton base, the short form will not compile, and I will find out at build time rather than at runtime.

I could add a dedicated static shortcut to each manager. I could add a `using` alias, or store the manager in a field inside this class. A new property duplicates what inheritance already gives. An alias only helps per file. A cached field would change when the instance is first touched, and it could go stale if the singleton is torn down and recreated. Using the class name adds no members and keeps resolution identical, so I am taking that route.

The same pattern is in other scripts. The ball pool group setup calls `CreatePoolGroup`/`CreatePool`, the auto-recycle timer script uses `Timer`, and the coin, panel and ball scripts use `GameplayMgr`, `UIMgr`, `DataAnalysisMgr`, `BallGameMgr` and `EffectControl`. `TSingleton<CreditRemoteConfMgr>` and `TSingleton<SpriteControl>` are plain singletons and follow the same idea. One risk needs a look. A script that used `TMonoSingleton<Ixberex.Timer>` will now write just `Timer`. That name must still resolve to `Ixberex.Timer` and not to `System.Threading.Timer`, `System.Timers.Timer`, or some other `Timer` in scope, so I have to check the using directives in those files.

For edge cases in this file, `PlayClearEff(type, …)` still formats "cleareff_{0}". Only indices 0 to 4 are registered, so any other type still allocates null and returns. `PlayLockTarEff` builds "level_tar_trail_{type}", and `PlayGetBigCoinsEffect`, `PlayWordEffect` and the `PlayBingoEffect` default use keys that `InitPool` does not register. Whether those pools are registered elsewhere still needs a look. Either way the behaviour is unchanged, because each method keeps its null handling. For "Eff_DiamondBigGet", the callback still runs when allocation fails.

For verification, the main check is that the project compiles with no ambiguous `Timer` and no unresolved `S`. At runtime a test should confirm that after `InitPool` each registered key allocates a non-null object. It should also confirm that `PlayClearEff(5, …)` or an unknown name returns quietly, that `PlayBingoEffect` returns null when allocation fails, and that pooled effects go back to `GameObjectPoolMgr` through the recycle timer as before.